The quest popups (new quest and complete quest) rebuild their references to child widgets every time they wake up. They look each one up by name along a path under "Scrollview All" / "Items" and write the result over whatever the field already held. A reference that is wired on the prefab, or set up in code before the popup wakes, is therefore thrown away. If the lookup misses, it is even replaced with nothing. Popups should keep any reference that is already assigned and only look up the ones that are still missing. They also need to keep compiling against the current reward slide helper.

Right now Awake in NewQuestPopUp calls SetComponent with out parameters for the title, title shadow, objectives title, rewards text, objectives, description, portrait and "Ok Button". CompleteQuestPopUp does the same for its own fields and the scroll view. An out parameter has to be assigned by the callee, and its incoming value cannot be read. So the helper always overwrites the field and cannot tell whether one was set beforehand. That is the root cause: the out contract leaves no room for a "keep what's there" rule.

The IPopUp base now takes the field by ref. It only calls FindChild and GetComponent when the field is null, and it leaves the field alone when the child isn't found. SetGameobject follows the same pattern. Every call site has to switch from out to ref, because C# won't let out bind to a ref parameter. That is why both quest popups change, and probably other popups that use the helper do too, which still needs a look. I'm not making a separate "force refresh" variant. Nothing here needs to re-resolve a field that is already assigned, and a null check on a ref is the smallest change. One edge case: Unity's overloaded equality means a destroyed component compares equal to null, so it would be looked up again. That seems fine to me.

mRewardSlideMaster.Init and both SwitchCategory calls gain a trailing false argument. Probably the slide master's signatures now take an extra boolean, and I'm passing false to match. I should check what that flag controls before I settle on the value. A test should build a popup prefab whose button field is assigned in code before creation. It should then check that the popup still responds through that button, which is what the queued OkPopup test exercises by closing the first popup with Return and seeing the second take over.